The gallery header's filter menus still use the old `FilterTypeEnum` member names (Rating5Stars, Rating4StarsOrMore, EditedOnly and the like). The enum has been renamed to short forms such as Stars5, Stars4 and Edited, so these menu builders no longer compile. They need to use the new names, with menu entries, captions and behaviour unchanged.

This file builds one of the filter menus in the gallery header. A switch maps the rating filter values to captions ("5 Stars", "4 Stars or More" down to "1 Stars or More"). A list of items ends with a separator and the edited-only entry. Every reference uses the old enum names. The rating values are being renamed to Stars5 through Stars1 and EditedOnly to Edited. The rename probably goes with the new ImagesFilter, which groups flags by these names. So each old reference here has to be switched to its counterpart. I keep the caption strings exactly as they are so existing translations still match, including the odd "1 Stars or More". The sibling menu uses different caption wording, and I leave that alone too.

The other menu builders also need the rename: Unrated, the colour values (Red, UnColored and so on) and Unedited. I should search the project for any remaining old names, including persisted settings that might store the enum as text. A test should check that each renamed filter value still gets the same translated caption and that this menu lists the same items in the same order.